Three conversion helpers in the Utility Conversions class can only be called as plain static methods: UshortToBytes, FloatToBytes and CompareFloats. Callers want to call them directly on the value, for example on a ushort or a float, so that byte-building and float-comparison code reads more naturally. Existing static calls must keep working.

Conversions is already a static class. UshortToBytes, FloatToBytes and CompareFloats are ordinary static methods that take the value as their first argument. Adding the `this` modifier to that first parameter turns each one into an extension method, so callers can write value.FloatToBytes() or a.CompareFloats(b). Because the class is static and non-nested, the compiler accepts this, and existing calls such as Conversions.FloatToBytes(x) still compile unchanged. No behaviour changes. The endianness handling in FloatToBytes stays as it is, and so does the absolute tolerance of 1E-4f in CompareFloats.

One thing to check is whether another in-scope class already defines extensions with the same names on ushort or float, which would make calls ambiguous. CompareFloats on float only gains a new way to call it, so overload resolution for existing callers is unaffected. A small test could call each method in extension form and compare the result with the static form.